In the asset view model's multi-item property merge, the local flag `isSameValue` is true when the selected items' values differ. A comment has to warn readers about this. The code should read correctly on its own, with no change in behaviour, so future edits don't invert the logic by mistake.

In the loop that merges a property across several selected assets, each item after the first is compared with `items[0]`. On the first mismatch, the code either resets the property on `this.Item` or sets it to null, sets `isSameValue = true`, and breaks. Afterwards, `if (!isSameValue)` copies the first item's value. So the flag actually means "values differ". The first line of the existing comment only exists to apologise for the name. That is a trap: anyone editing this without reading the comment would likely flip the condition.

I'm renaming the flag to `valuesDiffer` instead of inverting it. Renaming keeps every assignment and the final check exactly as they are, so behaviour can't shift. Inverting would mean touching the initial value, the assignment and the condition together. The apology comment goes away. The remaining comment, about copying the first item's value when the flag stays false, still reads correctly. Existing tests on mixed versus uniform selections should pass unchanged.